When the requested subunit is missing, the tilt test logs that "Subunit … is null" but keeps running. It then crashes with a null reference, both in the test body and in the cleanup that runs afterwards. The test should stop cleanly and return the error result it already recorded, and it should not fail a second time during cleanup.

Right now, when `subunit` is null, the test adds an error to `testResult` and then carries on. The code after that uses the subunit, and the finally block uses it too. When the status is Fail, the finally block reads `subunit.TestParam.MovingRange`. When `dut.ProcessingStatus` is Stop, it passes `subunit` to `AddedTestRecord`. So a missing subunit becomes a null-reference exception that hides the real error message. I'll return `testResult` right after logging the null. A return inside the try still runs the finally block, so both branches there also need a `subunit != null` check.

I could guard each use of the subunit inside the body, but that would spread checks through a long method. Leaving early keeps it simple. One effect of the guard: when the subunit is null and the DUT is in Stop state, no test record is added. That seems reasonable, because `AddedTestRecord` probably needs a subunit anyway, but it is worth checking. A test should give a subunit number that cannot be found and check two things: the returned result holds the "is null" error, and no exception is thrown, including with the DUT set to Stop.